Tidy the small style blemishes in the tube-copy code and its neighbours before further work on them. These include a stray double semicolon, needless parentheses, an unused local, and local names that clash with type or member casing. Nothing should change in behaviour, but the code should read cleanly and consistently.

In this file the SampleID setter ends its assignment to m_sampleID with an empty extra statement. The copy routine also wraps this.m_newTube in parentheses before setting GroupID from m_TubeManage.GroupID. Neither affects what runs. They are just noise that makes a reader stop and wonder whether something was meant. I drop the empty statement and the parentheses and leave the copy sequence alone: CopyTube, then Operator, GroupID, SampleNO, then the notification.

The same cleanup reaches a few sibling files. One declares an oldCurrent local that nothing reads. Another names a local TubeManage, which shadows the type-like casing, so it becomes tubeManage. Loop locals called tmp become tube. These are pure renames and removals with no change to control flow. The unload and load loops keep their conditions as they are, including skipping tubes whose EventCount is not greater than zero. No new test is needed. The existing tube copy, load and unload behaviour should simply stay green.